The tax-rate lookup that returns the rate for a tax number on a given date still builds and runs its own Oracle command by hand. The other single-value lookups, such as the other-name value and the message text, are moving to the project's shared select routine. This lookup should go through the same shared path so that database access stays consistent and easier to maintain. Its results must not change.

Today GetTaxInfo opens an OracleCommand on mcnnMate and binds TAXNO and TAXDATE. It selects RITU for rows whose DATE_S is on or before the date, ordered by DATE_S descending, and takes ExecuteScalar's first value. It returns null when that value is null or DBNull. Otherwise it wraps the value in a TaxInfo. I will run the same SQL and the same two parameters through cls共通.mclsCommDB.FncSelect, which the SNAME and MSGMF lookups now use, so every lookup follows one pattern. Because the ORDER BY stays, the first row is still the latest effective rate, and an empty table still returns null.

One difference needs a look. The old null-or-DBNull check turned a DBNull RITU into a null return, but reading dtb.Rows[0]["RITU"] into Conversions.ToDecimal probably throws if RITU itself is null. I also need to confirm that this file has a using for System.Data so DataTable resolves. A test should cover three cases: several DATE_S rows return the newest rate on or before the date, a date before every row returns null, and an unknown TAXNO returns null.